The handler that runs when the "Suggest a Product" prompt closes has a misspelled name, with three g's in "Sugggestion". It makes the code harder to search and read. Fix the spelling so the name says what it is, and leave the prompt's behaviour unchanged.

The popup setup attaches SugggestionPopupReturned to suggestionPopupConfig.OnAction. That async void handler only sends the suggestion when ret.Ok is true and the text is not blank or whitespace. The name has an extra "g", so anyone searching for "Suggestion" misses it. I'm renaming it to SuggestionPopupReturned and updating the subscription in the same edit so the event stays wired. The body, the checks and the popup config values stay as they are.

The method is private by default, so no other code should reference it. A quick project-wide search for the old spelling still makes sense, in case something uses nameof or reflection. No behaviour changes, so no new test is strictly needed. If there is coverage around the suggestion prompt, it should still show that a cancelled or whitespace-only prompt sends nothing and a valid one is sent, which confirms the handler is still subscribed.